When the physical sample's white spectrum changes, the working sample should be rebuilt with the previous thickness, the backing's technology (or colorant when none is set), and the white spectrum's L, a, b, C and h. Today those values don't end up on the sample row that actually remains after the rebuild. As a result, the refreshed sample loses its thickness and colour data.

In OnPhysicalSampleWhiteSpectrumChanged I read workingSampleRow.Thickness, call workingSample.Clear(), and then AddEmptySampleRow(SAMPLE_TYPE.SOLIDSPECTRUM). After that I keep writing Technology and, probably further down, thickness and the colour values into workingSampleRow. But workingSampleRow still points to the row object from before Clear. That row has most likely been detached from the table. The freshly added empty row therefore never receives any of the values. The doc comment even claims the old row object is kept and refilled, and that describes exactly the broken assumption.

The simplest fix is to re-fetch the row right after adding it, using workingSample.Sample[0], and let the rest of the method write into that. That works because Clear leaves the added row as the only one. Capturing the thickness before Clear stays as it is, since it is read from the old row. I'll also rewrite the summary so it says the new row is filled. A test should change the white spectrum and then assert that Sample[0] carries the previous thickness, the backing's technology, the Diffuse_scatterer fallback when the backing's technology is null, and the L, a, b, C and h from the white spectrum.